The label print layout code in LabelPrinterV3 computes six values (a1 through f1) by converting millimetres to hundredths of an inch, and nothing ever uses them. They add noise and wasted work to the layout routine. I want them gone, with printed output unchanged.

Before the GapLen calculation, the layout routine computes six locals: a1 through f1. Each one calls MM2in100 on 1, RowLen, LabelWidth, LabelHeight, and the converted left_padding and top_padding. They look like values someone inspected while debugging and then forgot. Their names say nothing, and they sit among real layout values such as blackLineHeight and GapLen, so a reader could think they matter. If nothing reads them, the cleanest fix is to delete them outright. Renaming them or folding them into the later maths would suggest a purpose they don't have.

I still need to check the rest of the method for any reference to a1–f1, because deleting a variable that is still read would break the build. I also need to confirm that MM2in100 is a pure conversion with no side effects, so removing the calls changes no state. The Convert.ToDecimal calls on the paddings only feed these locals. A quick print check should show the label positions are the same as before.